After logging in with 同步数据 ticked, closing the main window does not end the program under Mono. The process keeps running, or it locks up in endless close handling, because the hidden sync window is still there. Closing the main form after a sync should end the program cleanly, just as it does when no sync happens. A test should guard against this coming back.

MainForm_FormClosed only calls Application.Exit. After a sync, the main form runs on a worker thread, not on the thread where Login and the TongBu window live. Mono's Application.Exit ends only the calling thread's message loop, so the program's own loop keeps running. Application.Exit also raises FormClosing on every open form, including the hidden TongBu. TongBu_FormClosing calls Application.Exit again, which leads to unbounded recursion. My fix is to look through a copy of Application.OpenForms for a TongBu. If one exists, I BeginInvoke onto its thread to dispose it and then call Exit there, which ends the right loop and leaves no TongBu to recurse through. Only when there is no TongBu does the plain Exit remain. Simply removing the Exit call from TongBu_FormClosing might break other ways of closing, so I leave that handler alone.

The test should mirror Program.Main. It runs Login on its own STA thread, ticks ckbTongBu, clicks login, waits for MainForm, and then closes MainForm through BeginInvoke. It asserts that the program thread joins within 10 seconds. To keep a regression from hanging the test, it puts a counter ahead of TongBu_FormClosing that unhooks that handler on a second entry. It then asserts that the handler ran at most once.